The framework tests only set up the game's data, language and save folder inside the helper that builds the window and navigation layers. A screen loads its data when it is created, and the root screen is created before that helper runs, so it sees uninitialised game state. The language test also repeats its own save-folder and locale setup. Every test should start on the same footing: a freshly begun game on fresh saves with its language loaded, before any screen exists. The per-test setup should not be copied into helpers or individual tests.

Today `Layers` does four setup jobs, three of them before building the canvas. It points `Application.DataPathVariable` at `SceneRun.FreshFolder()`, then runs `UtilLocale.Init()`, `Game.Init()`, and later `Jobs.Init()`. But the caller hands `Layers` a root `ScreenController` that is already built. A screen loads its data when it is made, so that root is made against whatever state the previous test left, or none. `AKeyShowsTheLanguageFilesTextAndFollowsALanguageChange` does its own copy of part of this. It sets the data path, calls `UtilLocale.Init()`, and in its `finally` clears the variable again.

The setup has to run before the test body, not inside a helper the body calls partway through. xUnit builds a new instance of the class for each `[Fact]`, so I am moving the setup into a `FrameworkTests` constructor. I could instead make `Layers` take a factory for the root screen, but that only fixes one path and still leaves the locale test with its own setup. `RulesTests.Start()` probably already begins a game on fresh saves, so I am calling it rather than rebuilding that sequence here, followed by `UtilLocale.Init()`. Once this is in place, `Layers` only needs the sounds and the view hierarchy. The language test no longer touches the environment, and `using System` goes since nothing else uses `Environment`. In the test runner, `SceneRun` should name the variable through `Application.DataPathVariable` rather than a string literal, so both places agree.

Some things still need a look. `Layers` still uses `Jobs.Main` but will no longer call `Jobs.Init()`, so I must confirm that `RulesTests.Start()` initialises jobs. The language test's `finally` no longer resets the data path, so the next test relies on the constructor setting a new one. The tests should pin down that a screen built before `Layers` sees loaded game data and text. The locale test should still pass with English restored at the end.